The test helpers repeat the same two bits of boilerplate across several test files. Every test that needs a scratch INI file or folder builds its own unique temp path by hand, each with slightly different prefixes. Every test that inspects the screen copies it into a bitmap with the same nested Using blocks. This is tedious, error-prone when one copy drifts, and it makes the tests noisier than the behaviour they check. I want one shared way in the helpers module to get a fresh temp path and to grab the screen, used everywhere.

Right now UseIni in the Helpers module builds its file name from Path.GetTempPath, a "drss-" prefix, a GUID in "N" format and ".ini". The rules tests repeat that exact expression three times. The add-on car tests build a garage folder with a "drss-garage-" prefix and a GUID, and they point at a fixed "drss-no-such-folder" path. CountOnScreen creates a Bitmap of Parameter.area_width by Parameter.area_height and fills it with CopyFromScreen from the origin. The car test that checks the marks left behind does the same thing inline.

I'll add a TempName function to Helpers. It returns the temp-folder path with the "drss-" prefix and a fresh GUID, and no extension. Callers add ".ini" for files, or use it as-is for a folder. That serves both the INI files and the garage folder. The tests lose the "garage" tag in the name, which doesn't matter because the GUID keeps paths unique. The missing-folder test becomes stronger with a fresh GUID path: a fixed name could in principle already exist from some earlier run, while a new GUID almost certainly won't. I'll also add ScreenShot, which returns the filled Bitmap and leaves disposal to the caller. CountOnScreen and the car test then wrap the result in their own Using block, so ownership stays obvious.

The behaviour under test doesn't change, so the existing tests are the check. The INI round-trips, the default-value and buffer-cut cases, the garage-based car tests, and the screen-counting assertions should all still pass once they call the shared helpers. Other test files may carry the same pattern and probably still need a look.